When the analog output scale's minimum and maximum distance are set to the same value, computing the estimated output throws a DivideByZeroException. Instead, an output mode that needs a scale span should give no estimate, so the readout keeps working on that configuration.

Two paths map the measured distance onto an estimated analog output. One is the register 2 path, which clamps the distance first. The other, further down, runs after UpdateChart and does not clamp. Both switch on cbxDACmode.SelectedIndex and divide by the span DACmaxdist minus DACmindist. The existing comment even says that equal limits throw DivideByZeroException. That is the crash to remove: a degenerate scale has no meaningful mapping, so I want to skip the estimate rather than invent a value.

Before each switch I check whether DACmaxdist equals DACmindist while the selected index is not 0, and break out. Index 0 presumably doesn't use the span, so it should behave as before. I still need to confirm what that break leaves in each place, probably the enclosing register case. Both paths need the guard, and both comments need updating. A test should set equal limits in each non-zero mode and confirm no exception and no output estimate. Mode 0 and normal spans should be unchanged.